The game-flow state and Coddy's action-stack frame types are still handled as bare numbers (0, 1, 2 and 0, 9–13) in many places, which makes the run, reset and error logic hard to read and easy to get wrong. Every use should refer to the named states and action types instead, with gameplay behaving exactly as it does now.

GameFlow sets GameFlowState to 0 in three places: the field initializer, RESET_ALGORITHMS, and the level-switch routine that drops the blocks and calls MainCompileButton.RestartButtonSprite. The compile button, ElectroBlock, InterfaceButton and CollisionDetector compare the field with 0, 1 and 2. The doc comment on the field already names the states: idle, running, stopped by an error. It also says a finished run stays at Start and Finish shares Error's value. So I want every site to name Init, Start or Error. The GameFlowStates holder is probably already declared near that comment, but I need to confirm it.

I keep the field as a public int and use int constants instead of turning it into an enum. The compile button switches on the field, so the case labels must be constants. Keeping the type also avoids retyping a public, probably inspector-serialized field. Coddy has the same problem: it stores 0 and 9–13 as ActionStackValue types. I cast the ActionButton.ActionTypes members to byte there, so the stored values stay the same. A test should check that a click cycles Init to Start and back to Init on reset, and that electro collisions are still suppressed while the state is Error.